The test support code has more than one way to build the same things. The battle scene helper keeps its own copy of the logic that finds the shipped data folder and loads the data table manager's six CSV tables, plus its own private helper for making a named child component. Other scene helpers already build the data tables and their child widgets through shared support code. The duplicate copies can drift apart. The battle scene should build its tables and effect-prefab children the same way the other scenes do, with no change to what the battle tests see.

Right now `BattleScene` carries code that has nothing to do with battles. `DataFolder` walks up from `AppContext.BaseDirectory` until it finds a directory holding `Client.slnx`, then returns its `003_f/data` folder. If it never finds one it throws `DirectoryNotFoundException`. `Tables()` creates an inactive "Managers" object and adds `LMHDataTableManager`. It assigns the six TextAssets (character sprite, player, enemy, skill, item, effect) from that folder, then activates the object so Awake runs with them already in place. At the bottom of the file sits a private `Child<T>(Component, string)` that makes a named GameObject under the parent and adds a `T` to it.

Neither piece belongs to the battle. The game scene helper already says its `LMHDataTableManager` has the shipped tables. The boss and game scene helpers already build their children through `Scene.Child<T>(Transform, string)`. So the project has two routes to each of these objects. The table test even calls `BattleScene.Tables()` for a manager that is not about battles. I want the table setup to live in `TestClient`, the shared client helper that already holds `RunUntil`, as `MakeDataTables()`. `BattleScene.Battle()` and the table test will both call that. The effect prefabs' sprite renderers will go through `Scene.Child`.

I could leave `Tables()` where it is and have the other helpers call `BattleScene.Tables()`. That keeps the odd dependency, where any scene that needs tables reaches into the battle helper, and it does nothing for the duplicate child helper. Putting the table setup in the shared client helper means every scene gets its tables from one place.

Some details have to carry over exactly. The manager's object must stay inactive while the six TextAssets are assigned and only then be activated, because Awake reads them. If Awake ran first, the tables would load empty and tests would fail in confusing ways. The folder search and its `DirectoryNotFoundException` must move along with the method. `MakeDataTables` should still return the manager, since the test compares it with `LMHDataTableManager.Instance`. For the children, `Scene.Child` takes a Transform rather than a Component, so the call sites pass `missile.transform`, `burst.transform` and `buff.transform`. I still need to check that `Scene.Child` really does the same work as the old helper: a new GameObject with the given name, parented under the given transform, with the component added. That matters most because the prefabs sit under an inactive holder. If it does anything extra, such as activating or moving the child, the effect prefabs could start running.

Once the table method and the child helper leave this file, the `System` and `System.IO` usings are no longer needed. Anything else that reads `BattleScene.DataFolder` or calls `BattleScene.Tables()` has to switch over, so I'll search for those names. Alongside this work the boss scene stops adding its own buff-icon row and firework emitter setup, the game scene takes those over, and `LoadedGame` pulls its login out into a separate method. I'll keep those in step so nothing is set up twice.

For tests, the existing table test should still pass when it calls the shared method. That test checks that no errors are logged and that the returned manager is `LMHDataTableManager.Instance`. The battle tests should behave as before. In particular, the missile, burst and buff prefabs need their sprite renderers under the expected child names, because the battle's effects draw through them.